Tests can only change one file of the station service's data in a single copy of the data folder. Some tests need to change two files at once, for example both the song list and the station's init file, and give the app one folder. The test helper should let a test make several changes to the same copy.

Today `StationData(file, change)` always creates a new temp subdirectory whose name starts with "station-", copies every file from the "station-data" folder under the base directory into it, then parses the named JSON file and applies `change`. Each call therefore gives a separate copy, and a test that edits both songs.json and init/HRRTL.json ends up with two folders. `--station-data` takes only one.

I'll add an optional `copy` parameter that defaults to null. When it is null, the helper creates and fills a new copy as before. When a test passes the path from an earlier call, the helper skips the copy step and edits that folder in place. Existing callers keep working without changes. This is simpler than taking a list of file/change pairs, and it keeps the one-file signature. A test should chain two calls, with the second passing the first call's result, and check that the app picks up both edits. The NowPlaying test does this by changing the hits covers and removing the rtl `defaultCoverImage`.